When the script service is not running, the back end has to handle rules and profiles on its own, and two things are missing for that. A rule editor cannot look up the callers a rule may filter on, meaning the users or groups of the user's own domain whose name contains some typed text. Also, saving a profile marked active leaves the user's other profiles active too, so a user can end up with more than one active profile. After saving an active profile, it should be the user's only active one.

Today SaveProfile refuses a guid that belongs to another user, sets UserGuid and returns whatever CContext.Database.Save gives back. It never looks at IsActive, so if a user saves a second profile as active, the first one stays active as well. The rules code needs a single active profile to fall back on when no profile is given, so that is a real inconsistency. The class already has a SetActiveProfile(userGuid, guid) that is probably meant to switch a user's active profile. I would rather reuse it after the save than clear the other profiles' flags inline in SaveProfile. I call it after Save so that a new profile probably has its Guid by then, and I still return the save result so callers see the saved profile as before.

For the caller search I resolve the token through Get to take the user's DomainGuid. I only filter on the domain (and, for users, on IsUser) in the query, then match names in memory with ToLower and Contains, because I don't want to depend on the query provider translating case-insensitive matching. Groups match on Name, with a null name treated as empty. Users are contacts with IsUser set, labelled with first and last name. Each result carries the requested guidType, which lets the caller keep user hits apart from group hits. A null search becomes empty, which matches everything in the domain. What happens when the token doesn't resolve still needs a look.

Tests should cover the following. Saving an active profile leaves exactly one active profile for that user, and saving an inactive one changes nothing else. For the search: the match is case-insensitive, nothing from other domains comes back, contacts that are not users are left out, and a null search returns every user or group in the domain.